The wage settings form displays hours per day, days per week, days per month and hours before overtime using the current machine's culture. On machines with a comma decimal separator, 8 appears as "8,000" instead of "8.000". These values should always display with a period, whatever the regional settings.

When the record's ClientKey matches PayrollCommon.Wage_ClientKey, the form fills mHourDay, mDayWeek, mDayMonth and mHoursOT by calling ToString("#0.000") on HourperDay, DaysperWeek, DaysperMonth and HoursBeforeOT. Without a format provider, .NET uses the current thread culture. The comment beside this code promises "8.000", but that only holds on cultures whose decimal separator is a period. I want the display fixed regardless of locale, so I pass CultureInfo.InvariantCulture to each of the four calls. That keeps the "#0.000" pattern unchanged and only pins the separator. The file needs System.Globalization for CultureInfo, so I should check for that using directive and add it if it is missing.

Wherever these text boxes are read back and parsed, that code probably also uses the current culture. It still needs a look, because "8.000" parsed under a comma culture could come back as 8000. A test should set a comma-decimal culture such as de-DE, load a wage record with a value like 8, and assert that each box reads "8.000".